The headless scenes cannot be clicked through the way a player uses the game. The sample inputs reach menus and in-game screens by calling methods on named objects directly, which ignores whether a control is on screen or enabled. The main menu also lacks the level selector's stats summary, the extras screen, a locked level and the buy screen. I want every control a player taps (menu, selector, pause, options, photo, goal, alert and buy screens) to exist as a real button calling the game's own handler. Panels should show and hide through their tweens, so a run after Level 1 exercises the menu on the saved data.

Right now the menu scene gives the menu and the selector a bare UIPlayTween each, with no tween target. It places a single Level 1 button that has no UIButton. The level scene's IngameGUI gets plain tweens for the pause opener, pause menu and options. LevelConfigs and the buy screen are built only inline in the level scene. So the only way a sample input gets anywhere is the driver's `send OBJECT METHOD [ARG]`, which calls SendMessage on any active object with a parsed argument. That succeeds whether or not the thing is visible or enabled.

I'm replacing that command with `click BUTTON`. It finds the object, requires a UIButton, refuses a disabled one, and sends "OnClick" so the button runs its onClick list. For that to work, every control needs a UIButton whose onClick holds an EventDelegate to the real handler: PauseGame, ResumeGame, ShowOptions, PhotoEnter/PhotoExit, RestartGame, ExitLevel, ExitLevelSelection, NextLevel, OnClickYes/No, UnlockWithAd, BuyCompleteGame and so on. A "shown" state also needs meaning. The state printout will list every UIPlayTween whose tweenTarget is active in the hierarchy, so each panel needs a real child target. That target is enabled on play and disabled after playing back.

I'll add three small helpers. Panel makes a tween with a child "Panel" target, EnableThenPlay and DisableAfterReverse, and an initial shown flag. Button makes a UIButton wired to a method, passing parameters only when some are given. Wire handles the stats screens, whose many public label, texture, tween, button, bar and transform fields would be tedious to set by hand. It reflects over the holder's public instance fields and fills each unset one of those types with a child named after the field. The null check goes through Object so Unity's null applies. Fields that are already set, such as the stats screen's tweener, are left alone. I'll also move the buy screen and the level configs into their own methods so both scenes share them. The menu's stats screen probably reads par times too, which is why the configs belong there as well.

The menu now builds NewExtrasStats with 14 level rows and the extras screen. The extras screen has 15 prize positions and four chapters covering levels 1–5, 6–9, 10–13 and 14. The ChapterStats and LevelStats objects are linked both ways, and the first chapter and level are current. Level 3 joins Level 1 on the selector, and the buy screen is placed so Level 3 can be offered for an ad or the full game. The selector's levels and buttons arrays are sized three with slot two left empty. Whether LevelButton and LevelSelectorContinue tolerate that null still needs a look. A few arguments matter. The buy screen's close button passes false to HideShowScreen. The menu's Extras button plays menuTween with false, which probably plays it back and hides the menu, and then calls OpenStats with 0. The menu and selector panels start shown, while the pause menu, options and buy screen start hidden.

Outside this file, Program needs the click command and should drop the argument parser. Its state should add "paused" when timeScale is zero and the list of shown panels. The sample inputs have to move from send to click with the new button names. The test becomes a Boot helper that loads a given input.

The test should play Level 1 to the gate and then load the menu on that saved data. It should check that the stats summary reflects the Level 1 result, and that Level 3 leads to the buy screen with its close button hiding it. Pause should report paused and show the pause menu, and resume should clear both. Clicking a hidden or disabled control should be refused, not silently run.